Two test classes each keep their own private helper that turns XML into a request or reply object. One reads it from a file path, the other from XML text. Tests should share a single way of doing this, so the two copies don't drift apart and every test reads the same way.

Right now ConversoesTests has a private Le<T> that deserializes from a string with a StringReader. TrabalhosTests has its own Le<T> that takes a file path and opens a StreamReader. The reader in TrabalhosTests is never disposed, so the temp file from Amostra probably stays open until the GC gets to it. The two copies share a name but take different inputs, which is confusing. I'll move one string-based Le<T> into the shared Ambiente helper, next to Amostra and Valor, and delete both private copies.

I'm choosing the text form over the path form because text is the more general input. Callers that have a file just wrap it in File.ReadAllText, which also closes the file before deserializing. ConversoesTests needs a `using static` for Ambiente to see the helper. Ambiente gains System.Xml.Serialization, and TrabalhosTests drops it. The existing tests should still pass, since they exercise both kinds of caller.